The data table helper's fill and update calls (`UpdateDataRow`, `UpdateDataTable` and both `FillDataTable` overloads) all declare their connection argument as optional, but leaving it out does not work. The helper carries on with no connection, so callers that just want to save or load a table must open and manage one themselves. When no connection is passed, the helper should use a connection from its own database service for that one call and close it afterwards. It should also leave any connection a caller does pass open and in the caller's hands.

Today each of these four entry points defaults its connection parameter to null, then initialises and hands that connection straight on. `UpdateDataRow` and `UpdateDataTable` pass it to `RefreshDataAdapterCommands`, and the fill methods pass it to `generateSelectCommand`. A null connection therefore ends up on the adapter's commands, which probably fails as soon as the adapter runs them. Callers such as the graffiti component want to call `UpdateDataTable()` with nothing at all, so the null case needs a real meaning. The helper already holds a `DatabaseService` that can create connections, so it can supply one itself.

I'll add one small private helper that creates a connection from `DatabaseService`, opens it and returns it. Each public method first checks whether its connection is null. If it is, the method opens its own connection in a `using` block, calls itself again with that connection and returns. The rest of each method's body stays as it is. I prefer this to threading an "owned" flag through each body, or to closing the connection in `finally` blocks, because it keeps ownership in one obvious place. The `using` block disposes the helper's connection even when the fill or update throws. A connection the caller passed in is never touched, so it stays open for the caller's own work or transaction. Initialisation still happens in the inner call, exactly as it does now.

Other call sites that used to manage connections, or pass now-obsolete arguments, probably need a look so that they rely on the new default. Tests should pin down the following:
- `UpdateDataTable` with no connection writes the changed rows.
- `UpdateDataRow` with no connection writes the given rows.
- Both `FillDataTable` overloads load rows when given no connection.
- After calls that pass an explicit connection, that connection is still open.